The invoice page saves vouchers that the books cannot post correctly. Its lines carry no tax rate, unit, tax category or posting ledgers. Line discounts are typed in but never saved as rebates. A typed voucher number is ignored. Choosing a ship-to party replaces the bill-to party's details. A sale picked from a pending sauda does not knock that sauda off. RCM, GST Inward and similar groups default to sale rates. The same supplier bill can be entered twice. The page should save vouchers that post, report and knock off the same way other entry screens do. It should also show the party's turnover and balance, and write rates back when the settings ask for it.

Today the page builds each VoucherMeta from the entry boxes with the item, its HSN code, quantities, weights, rate, amounts, godown and grid number. Nothing sets GST, UOM, TaxCategoryId or the sale/purchase and CGST/SGST/IGST ledgers. The server and the ledger and GSTR reports probably read those fields, so a saved sale has no basis for its tax postings. Discounts 1–3 sit on the line as Rebate1..3 but have no type, amount or nature. StockQuantity always copies Quantity, even when txtStkQty holds a separate figure. I want one helper that completes a line from its Item. It takes GST (which now comes from the item list's TaxCategoriesGST), UOM and the category. It then looks up the TaxCategory, which I start loading alongside items and sundries, and picks the ledgers. A second helper fills in the rebates. I call the first helper from the add button and from the pasted-rows import, so both paths agree.

The side of the voucher decides which ledgers a line gets. The rate default already checks for "Purchase" or "Debit Note", but Opening Stock, RCM, GST Inward and Sale Advice are also entered on the purchase side. I keep one static array of those groups and use it both for the default rate and for choosing PurLedgerId with the input tax ledgers over SaleLedgerId with the output ones. Supply and Sauda are different: the line's Ledger_Id is the ship-to party, not a tax ledger. If the item's category is missing from the list, the line keeps just the rate, unit and category rather than failing.

For the rebates, the Control Room's "Rebate1 Name"… settings give each discount its type. A name containing "%" means a percent of the line amount. Any other name is taken off each unit, on weight when a weight is entered and otherwise on quantity, which is how the prints compute (Rate − Rebate) × Quantity. Amounts are rounded to two places, and all three natures are -1. Imported rows have no discounts, so they only need the line helper.

PlaceOfSupply has a real defect. When the ship-to party differs from the bill-to party, it replaces voucher.LedgerIndexNav with the ship-to ledger. Anything that later reads the voucher's party for rates or rebates then sees the wrong party. I keep LedgerIndexNav tied to the bill-to ledger and hold the ship-to ledger in its own field, used only for the state. When ship-to and bill-to are both empty, or ship-to is "-Main-", the own state still applies. Choosing a bill-to party should also show its turnover and balance, and clear them for "-Main-".

Saving has several gaps. A new voucher with a typed Number must pass that number to SaveVoucher. A new Purchase with a reference number must first be checked with SamePurReffNo, and blocked if that party's bill is already entered. After either a new or an edited save, if "Action On Rate Change" is set and not "No", each item line's rate goes to UpdateRate with the party and series. Whether UpdateRate chooses between the item and the party rate from that setting still needs a look. The bill-wise breakup check reads MaintainBalanceAdjustment from the selected ledger, so LoadLedgerVM must select that field. When picking an order, a Sale must knock off the deal as OrderId2 while other groups use OrderId, preferring RVoucherId when present. The manual number label should be cleared on load.

A test should post a sale through the API the way the page does. It should have a 5% and an 18% item, 2% off one line, and a typed number. It should check that the number is kept, that GST|UOM|TaxCategoryId is stored per line, that CGST, SGST, sales and party postings balance, that the outstanding entry exists, and that GSTR-1 shows the discounted taxable values. A second test should cover sauda knock-off through OrderId2, and RCM and GST Inward vouchers posting balanced input-side ledgers.